Calling DeactivateAllPowerUps from the tutorial UI controller before the game's UI has been created fails, because it reads the power-up count from a UI that is still null. The power-ups should end up deactivated once the UI exists, so that early tutorial steps can safely request it.

Right now DeactivateAllPowerUps returns early only if SWGame's instance is invalid. Otherwise it loops up to SWGame.Instance.UI.GetPowerUpGameObjectCount() and calls DeactivatePowerUp for each index. When the tutorial calls it before the UI is set up, Instance.UI is null and that count lookup throws. The fix is to defer the work instead of dropping it. The controller can start a coroutine, since it is a MonoBehaviour singleton. The coroutine waits until UI is non-null and then runs the same loop with the same force flag.

I am choosing to wait rather than just return on null, because the caller's intent should still take effect. The same-frame path for an existing UI stays unchanged. One edge case is that if the UI never appears, the coroutine waits forever. Another is that the SWGame instance could become invalid while the coroutine is waiting, and the coroutine does not re-check it. Tests should call the method with a null UI, then assign the UI, and check that every power-up is deactivated with the given force value.